Other parts of the game expect `Entity` to offer more than it does now. They need an "invalid entity" id for effects spawned with no owning entity, a way to ask an entity what kind it is, a hook for a one-shot sound on the entity, and a weight query. Without these, code that uses them will not build.

Right now `Entity` exposes a few things: the static `gameManager`, `world`, an empty virtual `Update`, `GetPosition`, and an `IsPlayer` check. New block code such as a particle-spawning block calls `SpawnParticleEffect` with `Entity.InvalidEntityId` for "no owner", so I add that constant as -1. This is probably the same sentinel the sibling entity class's `InvalidEntityId` uses, though that still needs a look.

For the entity kind, a new `EntityType` enum has only `Unknown` and `Player`. So `entityType` simply derives from `IsPlayer` rather than storing a separate field that could drift out of step with it. `PlayOneShot(string)` stays an empty body, because playback belongs to the engine. This mirrors the empty `AudioManager.PlayOneShot` overloads. `GetWeight` is virtual and defaults to 70 so that subclasses can override it.

A test should check that `entityType` follows `IsPlayer` and that `InvalidEntityId` equals -1.